If writing the web-log row or running the follow-up action processing throws, the global `DataBase.IsLoggingEnabled` and `DataBase.IsPatchingConnectionString` flags stay switched off. Every later database call then silently skips logging and connection-string patching until something resets them. These flags should always be restored after the logging step finishes, whether it succeeds or fails, so one failed insert cannot disable auditing for later calls.

Right now the logging routine turns off `DataBase.IsLoggingEnabled` and `DataBase.IsPatchingConnectionString`, because the insert into `[Security].[WbL_WebLog]` and `DataBase.ProcessActionIfNeeded` go back through the data layer and would otherwise recurse. It then turns both flags back on as the last two statements. Those statements run only on the success path. If `SetUtility.SetData` fails, or the action processing throws, the exception leaves the method with both flags still false. Since they are static state on `DataBase`, logging and patching stay off for everything that follows.

I'll wrap the insert and the `ProcessActionIfNeeded` call in try/finally and move the restoration into the finally block. I'm choosing this over catching and swallowing the exception, because callers should still see the failure. Only the flag state needs fixing. The flags are set to true unconditionally, as before. The sibling logging routine in the other file gets the same try/finally treatment: it restores its saved `oldValue` for patching, and it keeps wrapping insert failures as "Error in DoLogCommand". A test should make the insert or the action processing throw, check that the exception still propagates, and then check that both flags are true again.